The bonus-box script is hard to follow because the temporary objects it creates have names that say nothing about what they are: the spawned fire piece, the fire piece being replaced, the slow-destruction helper for Napalm and Earthquake, the engineers crew, the whirlwind, and the magnet ray. Anyone tracing how walls, roofs and flames are swapped has to keep decoding these names. I want the locals renamed so each one says what it holds, with gameplay left exactly as it is. The roof and flame bookkeeping is fragile, so readability matters before anyone touches the logic.

The script's bonus handling creates a series of short-lived GameObjects and then wires them into the level through chains of GetComponent calls. In the roof-hit branch, the fire prefab instance is held in PrefPreVal. It gets First, MyFloor, NumberRange, HiddenWall and Next, it is stored into NowFlame and NowRoofs under its NumberRange, and it may get root set. The reverse branch, driven by NowFlame[i], holds the flame being replaced in hGo and builds a fresh fire piece, again called PrefPreVal. Further down, the Napalm and Earthquake branches call their SlowDestruction instance Glit. Both engineers branches use Engine. The whirlwind is Val and the LM object is Valid.

None of these names describe what the object is. The worst case is the two flame blocks, where one is about to be hidden and the other replaces it. There the names hGo and PrefPreVal give no clue which is old and which is new. I rename them to OldFire and NewFire. Glit becomes Destruction. Engine becomes Crew, which also stops it reading like a typo for Engineers. Val becomes Whirl and Valid becomes MagnetRay, because the object comes from the aircraft's LM field and that abbreviation is unclear on its own.

I am keeping this to renaming locals only. The code invites more, such as caching the repeated GetComponent<HouseWall>() lookups in a local or pulling the shared fire-wiring into a helper. Both would change the shape of fragile bookkeeping in the same step as the readability work, and that makes any behaviour difference hard to spot. A straight rename leaves every call, assignment, index and ordering as it is. That includes the comment about NowRoofs and NowFlame pointing at the same object, the Weather==2 rain switch, and the one-shot behaviour of Engineers_Go. Further refactoring can come later as its own step.

For edge cases, I check scopes for collisions. NewFire appears in two separate branches, Destruction in the Napalm and Earthquake blocks, and Crew in the Engineers and MegaEngineers blocks. Each declaration sits in its own braced block, so reusing a name across them is legal, just as reusing the old names was. Destruction has to coexist with the SlowDestruction field that is passed to Instantiate and with the SlowDestruction component type. Those are different identifiers, so nothing clashes. I still need to confirm that BonusBox has no field called NewFire, OldFire, Destruction, Crew, Whirl or MagnetRay that a local would quietly shadow. Whirlwind, LM, Engineers and MegaEngineers are reached through other objects, so they are unaffected. I must also rename every use inside each block, including the ones on the same line as the declaration, such as NowBonusObject assignments and the SlowDestruction setup. A missed use would either fail to compile or, worse, bind to a shadowed name.

Nothing outside this script should need changing, because these are method-local variables and other code cannot see them. The inspector-serialized fields keep their names, so scenes and prefabs stay intact.

The check is that behaviour is identical. The script should compile cleanly. Then I play through each affected path and compare with before: a roof hit that spawns fire and updates NowRoofs, NowFlame and Number_of_wall; flame recovery that restores First and HiddenWall and increments Number_of_wall, including in rain weather; Napalm and Earthquake spawning their slow-destruction object with the right timer end; both engineers bonuses linking back to the box; and the whirlwind and magnet bonuses setting their EndTime and Bonus flags.